The Evil Archer row in the technology research list always shows the "building not found" tip for the Arsenal and is locked by the Arsenal, even when the player has already built one. Once an Arsenal exists, the row should only be held back by the real remaining requirement, such as the training ground level.

In TechnologyView, when the next config's armyType is EvilArcher, the code unconditionally builds the "NotFindThisBuild" tip with the arsenal name and sets TechStatus to LockByArsenal. It never checks whether the player owns an Arsenal, so building one has no effect on the row. The fix is to add a guard on that branch with DatabaseManager.BuildingDatabase.HasBuilding(eBuildingType.Arsenal). When the Arsenal exists, the row then falls through to the normal requirement checks. I'm keeping the Arsenal lock itself, because players without an Arsenal should still see it.

The test ResearchAtOnceForDiamondsAndInTimeForGold should build an Arsenal alongside the Laboratory. After the warrior upgrade, it should open the army_evilarcher row and assert that its tip reduces to the same colored empty string as army_magician once "Needs Training Ground level 2" is stripped. That shows no Arsenal message remains and only the training ground requirement is left.